Opening a Halloween boss battle from the battle reports list does not work. Replaying a boss fight should work the same way it does for other battles. The wanted flow is this: click the boss battle's entry, and the fight replays inside the Halloween town view, with no window left open over it. It then ends in the usual battle report, and closing that report returns to town. Boss fights are part of the event, so players expect to be able to rewatch them like any other battle.

Today the Halloween boss case is handled only in the battle start screen. Its private GetBattlePlay checks result.IsHalloweenBoss() and returns a HalloweenTownController.BattlePlayState. Anything else it passes on to Controllers.battle.GetBattlePlay. That shared method knows outposts and the other locations, and otherwise throws "unkown battle play location for sectorID = …". The battle reports page probably goes straight to the shared method when an entry is clicked. So a boss battle never reaches the Halloween check and ends in that exception.

Adding the same check again in the reports code would leave two copies that can drift apart. Instead I move the IsHalloweenBoss branch into Controllers.battle.GetBattlePlay, beside the outpost branch and before the throw. The battle start screen then calls the shared method directly, and its private wrapper and the drataVio.town using go away. Any other caller gets the boss case too. I still need to check that IsHalloweenBoss cannot also be true for an outpost result, since the outpost check runs first.

The test should follow the real path a player takes. It reads the getBattles and getBattleInfo results from the server stub data files. It resolves their "@now-N" dates to real UTC times so the entries look recent. It sets battleID 9003 and a boss sectorID of 300 on both results, so the list entry and the info agree. It posts them as the next server replies and opens battleReports, then waits for the entry with battleID 9003 and clicks it. It then checks that the Halloween view's battlePlay becomes active with no window visible. After that it plays on to the battleReport page, closes it, and expects to settle back in town.